In PlayerAudioFootsteps, the code that sets the footstep sound parameter for the small and big drop emitters copies the material's type id into a throwaway local before using it. This is a small readability cleanup: pass the value directly and change no behaviour.

Right now, when a matching entry's physMat equals the hit material, both drop paths copy item.typeId into a local int typeId. They then call SetParameter("FootstepType", typeId) on smallDropEmitter or bigDropEmitter before playing it and breaking out of the loop. The local adds nothing, since it is used once right after assignment. It seems to be part of a wider naming and noise cleanup, alongside the rename of a poorly named curve-end variable in CurveParameterSetter.

I'll pass item.typeId straight into SetParameter in both places. I won't introduce a shared helper for the two near-identical loops, because that is a bigger refactor than this tidy-up calls for. Behaviour should not change, because typeId is probably already an int, so the argument type stays the same. The foundMaterial flag, the Play call and the break all stay as they are. A quick check that both drop sounds still select the right footstep type is enough to confirm it.